This bean in BaseLib.Bean stores its text in three languages (txt_zh_CN, txt_zh_TW, txt_en_US), but callers have no single place to get the text for the language currently chosen. Lists and combo boxes should show text in the user's selected language.

Right now the class holds three per-language text properties and nothing that chooses among them. Every caller that shows this item would have to check GlobalValues.currentLanguage itself and pick a field. Column info already resolves its name through getName() with the same three-way check. ComboboxInfo also exposes a DisplayText getter. I'm adding a read-only DisplayText property here, following the ComboboxInfo pattern. A property rather than a method also lets controls that bind by member name use it.

The comparison is exact and case-sensitive on "zh-CN", "zh-TW" and "en-US". Any other value, null included, falls back to txt_zh_CN, matching getName(). I don't fall back per field, so if the chosen language's text was never set the result is null. I'll note that in a comment. Callers that currently pick a field by hand should probably switch to this property, but that still needs a look. A test should set each of the three languages plus an unknown value and null, and check the returned text each time.